When an owned item is placed on the point currently held as the signal preview, FlagPoints keeps treating that point as the preview. A later call to clear the preview can then wipe a real, owned placement. An owned placement should end the preview on its point.

FlagPoints remembers in lastSignalPoint the point where an unowned signal (hasItem false) was last put, so that a later call can clear the preview. Two paths can make that same point owned. One is an existing point whose hasItem is flipped to true and whose transform is returned. The other is a free point reassigned with hasItem true. Neither path touches lastSignalPoint. The reference survives, and whatever clears the preview would act on a point that now holds a real item.

The simplest fix is in those two spots. When the point being made owned is the current lastSignalPoint, I null the reference, and I leave everything else as it is. I keep the reference check on identity, not flag equality, so a preview on some other point is untouched. Clearing the preview in general before every placement would be wrong, because an owned placement elsewhere should not cancel a live preview. Whatever consumes lastSignalPoint probably needs a check that it handles null. A test should place a signal, then an owned item on the same point, then clear the preview, and assert that the owned item remains.